The Raiser's Edge connector's client actions no longer line up with the connector SDK the host ships. Several places name result codes, field-requirement levels and document-reference kinds under names the SDK probably does not offer. They also read an enum's description through a helper it may not expose in that form, and a few type names are probably ambiguous across the imported namespaces. The connector needs to build and load against the current SDK and keep its existing behaviour, so it can be exercised through the main application's host.

This action class builds the constituent field set, and only the ID is required and flagged for custom lookup. It also serves BrowseStaticFieldValue for that ID field, opens the upload-fields dialog, and adds two document references per constituent. To do this it relies on ValueRequiredTypes.NotEmpty, ActionResult.ControlNotUsed, DocumentReferenceTypes.Value and DocumentReferenceTypes.SearchKey, and it calls GetDescription() as an extension on ConstituentFields.ConstituentId. Those names probably come from an older shape of the SDK. The sibling action files have the same drift, with RequiredCanChange and SubmitRequest, so the whole connector is probably out of step rather than one file.

I will map each member to the SDK's current equivalent and not change the meaning. NotEmpty becomes Required, which matches what the sibling constituent builder now uses for its ID. ControlNotUsed becomes NA in both places that mean "not handled, let the host fall back": a browse on any field other than the ID, and a cancelled upload-fields dialog. The two reference kinds become Text for the record's internal Id and Searchable for ConstituentId. That keeps the intent that the constituent ID is the key a user searches by. The comments that name the old result code have to say NA too, or they will mislead.

For the description lookup I will call EnumUtil.GetDescription from PriraTor.PluginUtils.Common directly instead of relying on an extension method. The comparison against field_name has to give the same string it always did, because that string decides whether the search form opens. I will import EnumUtil, AttributeFields and NaturalComparer as aliases rather than open new namespace imports. Those simple names probably exist in more than one imported namespace, and an alias settles which one is meant without bringing in anything else. The other action files take some of the same aliases, so the connector stays consistent. The other constituent fields keep ValueRequiredTypes.None and this file does not touch them. The gift upload file also needs the extra arguments its setting and field-set calls now take, which I will handle alongside this.

Edge cases are mostly about return codes. If the user cancels the search form, the method has to fall through to NA and leave field_value untouched. If the upload-fields dialog is cancelled after the builder has already added fields, it still returns NA, as the comment explains. Exceptions still go to the existing catch blocks. Nothing about how the ID is matched or which fields exist changes.

A test through the host is the right way to pin this. It should load the built connector assembly and check that the constituent field set marks only the ID as required and as a custom lookup. It should check that a browse request for a non-ID field returns NA, and that an uploaded constituent reports ConstituentId as a Searchable reference and the internal Id as Text. Driving the actual search dialogs stays out of scope, since they are interactive.